The meter element, along with the other visual elements, refers to shared constants by names that say nothing: the error-report success code is reached as `Rh.dow`, and the element-info request kinds go through `ElementInfo2` slots whose numbers do not line up with the rest of the element code. Anyone reading the style lookups or the `ElementInfo` handling has to guess what is being compared. The meter element should refer to these constants by their readable names, with the same numbering the other elements use. Its behaviour must not change.

The meter element's style lookups currently call `Clients.Style.GetString` with an error wrapper and copy the code out. They compare it to `Cmperrors2interfaces.Rh.dow` before checking whether the returned string equals "TRUE". This happens both for `UseBackgroundColorKey` and for `BarScaleKey`. In `ElementInfo`, a request matching `ElementInfo2.Slot9` returns `Level0` at once. A request matching `Slot4` turns on SelectionState, which makes `GetUpdateRects` reset the stored rectangle on its next run. None of that logic needs to change. Only the names it uses are moving.

The shared names are being changed everywhere at once. The error-report holder becomes `ReportHandle`, with `dow` becoming `ErrorCode0` and `dpd` becoming `ErrorCode10` in the trace element. The `ElementInfo2` slots are renumbered upward by one, so 4→5, 7→8 and 9→10, as the meter base, trace, text editor and wincontrols elements show. This file has to follow, or it keeps pointing at names that no longer mean the same thing. I could leave an alias such as `Rh.dow` for old callers. That would keep two spellings of one constant alive, which is the confusion being removed, so I'll switch every call site instead.

The slot shift is the risky part. What matters is that each new name carries the value the old one did, not that the digits look alike. So `Slot9` must become `Slot10` and `Slot4` must become `Slot5`, matching the meter base class's `ElementInfo`, which takes the same branches for the same requests. I still need to check the `ElementInfo2` definition to confirm that the mapping preserves the values. I also need to check that no other reference in this file to a slot or to `Rh` is left behind. The same goes for the companion renames of `Display.btu` to `AntiAliasing` and `Fr` to `AreBoxesEqual`, if this file uses them anywhere.

A test should drive `ElementInfo` with each requested-info kind and pin down two things: the `Level0` return for the former `Slot9` request, and SelectionState being set for the former `Slot4` request. Further tests should force a style lookup to succeed and return "TRUE", and to fail, and confirm that the background-colour and bar-scale flags react exactly as they do today.